Two store tests each spell out the same opening by hand. They open the ember store, tap the small buy button, answer the age gate, wait, and check that the app store's pending dialog is showing. The copies have already drifted apart: only one of them sets the player's network to reachable first, so the other depends on whatever network state happens to be current. I want that opening written once, with the online assumption made explicit, so both tests start from the same known state.

Both tests start from AtTheMainMenuWith(200) and run the same sequence. They tap m_EmberStoreButton, wait 0.5, tap SmallBuyButton, wait 0.2, call AnswerAgeGate(true), wait 0.2, and assert that CurrentViewKey is "DIALOG_PROMPT". The second test, which then checks for the "taking longer than expected" message, first sets Player.InternetReachability to ReachableViaLocalAreaNetwork. The first test, which calls AppStore.MarkBought("EMBER_PACK_SMALL") and taps m_ConfirmButton, never sets it. It probably passes only because the default reachability, or leftover state from another test, happens to be online. That is fragile, and it is an easy thing to miss when the same steps are copied by hand.

I'll move the shared opening into one private static helper, BuyTheSmallPackPastTheAgeGate(GameSession game). It sets reachability to LAN, does the taps, waits and age-gate answer, and ends with the DIALOG_PROMPT assertion. Keeping the assertion inside the helper means each caller starts from a verified state, and the tests read as "buy the small pack, then do what's specific". I'll give it a summary comment saying the player is online and the purchase is left to the app store's pending dialog, because that precondition is the part that was silently missing.

The side effect is that the first test now forces reachability online. Its flow, marking the pack bought and confirming, assumes an online purchase, so this matches what it means rather than changing its intent. The second test behaves as before. Other tests in the class that set up offline or other flows still need a look, to confirm none of them depends on reachability staying as it was. A shared reset elsewhere may already cover that. The existing assertions after the opening stay as they are.